In the sprite explosion code, the local variables that hold the chosen piece number and its filename suffix are called topicN and topicN_. These names have nothing to do with pieces, which makes the picture-name logic hard to follow. They should be renamed to describe what they hold, with behaviour left exactly as it is.

This method picks a piece number from id. If id is below zero or above pieceNTo, it draws a random value between pieceNFrom and pieceNTo and rounds it. When both pieceNFrom and pieceNTo are non-negative, that number becomes a string suffix. The picture name is then pieceName, plus the suffix, plus ".png". The "topic" naming probably has no meaning here, and the trailing underscore on topicN_ only marks it as "the string form". The same kind of cleanup is happening in sibling classes such as ObjectFall, ObjectDragAxis and ObjectBuildingLarge.

I'll use pieceN for the number, to match pieceNFrom and pieceNTo, and pieceSuffix for the string, since that is its role in the filename. This is a rename only. The bounds check, the random range, the rounding and the empty-suffix case when either limit is negative all stay as they are. Both names are locals, so nothing outside the method needs to change. A test could check that, for a fixed id inside the range, the name passed to setPictureName is unchanged.